The test scene the fixture builds runs outside developer mode, so developer rows such as CoinCheat and the pause menu's debug-camera row never show up in the lists. Tests can't reach or click them. The scene should run in developer mode, as the start's "developer" argument does.

Right now SceneFixture sets a temporary save path, builds the scene with GameScene.Build(), and lets ten frames run. It never sets developer mode, so m_DeveloperMode keeps whatever default the controller has. Judging by the existing tests, that default is off: DataTests checks that "CoinCheat" is absent from the rows, and the debug-camera test has to set the DebugCameraEnabled pref directly instead of clicking a row. I want tests to work through those developer rows the way a developer would.

The simplest fix is to set Controller.m_DeveloperMode = true right after Build() and before the first frames run. That way the lists probably fill their rows with developer entries included. It matches what the start's "developer" argument does, and it avoids threading a new parameter through GameScene. I'll update the class summary to say this. In the tests, DataTests should now assert that CoinCheat is present, and the debug-camera test should click the "DebugCameraEnabled" row of the pause menu rather than setting the pref. I still need to check that no other test depends on developer rows being hidden.